Looking up the Option_Links column of a row, by index 21 or by the name "Option_Links", returns the list's type name instead of the link values. The row's full string dump has the same problem. Callers need the actual linked values as text.

Option_Links is a List<int>. Every other column is stringified with ToString(), and the code does the same here in three places: the index-based getter (case 21), the name-based getter (case "Option_Links"), and the method that builds the whole row as "{name : value}" pairs. For a List<int>, ToString() gives the generic type name, not the contents. An existing comment at case 21 already says so. Any caller that reads this column as a string gets nothing useful, and debug dumps of the row hide the links.

I'll join the elements with "|" using string.Join. It needs no loop, and a pipe probably won't clash with the spaces, braces and colons the dump already uses. The now-stale comment goes. An empty list gives an empty string. A null list would throw here, as the old ToString() call also would. A test should check that a row with links such as 3 and 7 gives "3|7" through both getters and inside the dump.